The dragon that the new Dragon quest brings in is built with the default creature stats, except for its bite damage, which is set afterwards. A quest boss should be tough enough to fight, so the dragon needs its own full set of stats, the way other creatures get theirs.

Right now MobsPrefabs/Dragon calls the four-argument Creature(...) and then patches behaviour.attackDamage to 15f. Everything else about it comes from whatever Creature's defaults are. The HUMMINGBIRD prefab already passes its numbers straight to Creature (60f, 0f, 20). Now that a quest is meant to spawn the dragon, through the new Dragon enum entry and its MobSpec with maxCount 1, it should be set up the same way. I'll pass 60f, 15f, 150 to Creature and drop the separate attackDamage assignment. I'm assuming the 15f slot is the attack damage, which matches where the hummingbird passes its 0f, and that 150 is its health. I still need to check Creature's signature to confirm the order.

The breath effect, its position and its audio stay exactly as they are. I also need to make sure the Dragon enum value and its MobSpec sit at the same index, because MOBManagement probably looks specs up by position. A test should spawn the dragon and check that its bite still does 15 and that it has the higher health.